Two faults in the connection game. Clicking the colour cell that is already selected does not deselect it: the current colour stays active and the path stack is not cleared. Also, after a level change the labels are not reset for the new board. Both should behave correctly.

In the click handler, the branch that should cancel the current selection compares casillaA against casColorActual with Equals. For casilla objects that is probably plain reference equality. If the stored current cell is a different instance that describes the same cell, the branch never runs. Then casColorActual is not cleared, pilaCasillas is not emptied and the image is not reset through CambiarImagenColor. The casilla type already has iguales, which I expect compares the cell's contents. Using iguales there fixes the deselection without overriding Equals and GetHashCode on the class, which could change behaviour in other places that rely on Equals. I still need to check that iguales handles a null casColorActual.

In the level-change block, the code updates labelTiempoE and calls InicializarTimers before GenerarTablero. The other labels are never reinitialised, so text left over from the transition probably stays on screen. I call InicializarLabels right after the timers. A test should click the active colour twice and confirm the selection and the stack are cleared. It should also confirm the labels are reset after a level advance.